The startup test for the main window also reopens sign-in through the tool bar's sign-in button by reaching into private tool bar fields. Now that a closed sign-in dialog is disposed and replaced, that step is brittle. The test should cover only startup sign-in and the refusal of File › New without an account.

Today the test clears the account info and runs the program's entry point on its own thread. It waits for the UserLogin form and checks that the main menu has 3 items, then closes the dialog. After that it reads myToolBar and tsTool by reflection, clicks tsbSignIn, waits for another UserLogin and closes it. Only then does it check File › New through tsmNew. UserLogin is changing so that a modal instance queues its own Dispose from FormClosed through BeginInvoke, and the main window builds a new dialog when it sees the old one disposed. The tool bar step therefore races against that queued disposal. WaitForForm could probably pick up the instance that is being torn down rather than the fresh one. The step also ties the test to the tool bar's internal names.

I drop the tool bar round trip instead of adding timing or retry logic around the disposal, and I rename the test to say what it now covers. The Field helper is still needed for tsmNew. The test should still pin three things: the sign-in dialog appears at start, the menu has 3 items, and New is refused with the sign-in hint when no account is signed in.